The multiplayer session code is hard to read and maintain because several names it depends on say nothing about what they are. The toast severity type has single-letter members, so nobody can tell which toasts are successes, warnings or plain info without checking their colours. The projectile record synced between players and the game's log call also have unclear names. Please give these clear, descriptive names and update every caller so the code states its intent. Nothing visible should change: the same toasts, the same colours, the same network data, and the same log output.

Today PlayerSession passes toast severity as values of a type called `t`. Its members are `t.a`, `t.B` and `t.b`. The default for `EndSession` is `t.B`. Projectiles received from and sent to the peer are held in a `List<Caster.bdd>`. `Log` writes to the file logger and then calls `GetGame().h(message)`. None of these names says what it does, so every reader has to work out the meaning from context.

The usage makes the meanings clear enough. `t.a` appears on the "connected" and "reconnected" toasts. It also appears on the `EndSession` call that follows the remote player's name and the floating text, which reads as a positive outcome. So `t.a` is success. `t.B` covers the leave confirmation, the reconnect deadline expiring, the guest timing out after `ConnectTimeout`, a protocol version mismatch, the peer leaving and a reject message. That makes it a warning. `t.b` appears only on the guest's reconnect countdown, where the host gets `t.B` for the same event. That reads as informational. I'll rename the type to ToastKind with members Success, Warning and Info, and map every call site one to one. That includes the `EndSession` default parameter.

The projectile type is filled from `MsgState`-style reads and written back out in the send path. I'll call it `Caster.HitInfo`. The game's `h` becomes `AddLogMessage`, because all `Log` does with it is append the message. I'm keeping the scope to plain renames and not touching behaviour at the same time. Other readable-looking options exist, such as an alias at the top of this file or a wrapper method around `h`. Those would leave the unclear names in the declaring types and in every other caller. Renaming at the declaration fixes it everywhere at once.

The main risk is changing semantics by accident. The toast enum's underlying values should stay in the same order, in case anything compares or stores them numerically. That still needs a look at the declaration. For `HitInfo`, only the type name changes. The fields `A`, `jkl` and `a` are still read and written in the same order, with the count capped by `MaxProjectiles` on read and written as a byte on send. So the wire format and compatibility with `ProtocolVersion` are unaffected. I must also not mix up `t.b` and `t.B` when mapping them, since they differ only by case.

The rename has to reach beyond this file. Every use of the toast type, of `Caster.bdd` and of the game's `h` method elsewhere in the project needs updating. Nearby HUD and loot code is probably part of the same readability pass. There, item and biome accessors such as `Rarity()`, `Traits()`, `Element()`, `Icon()`, `Potency()`, `SpawnCount()` and `Frequency()` become properties, and `ItemDefinition` gets an explicit alias to settle name lookup. I'll have to chase each of those callers too, or the build fails.

For verification, the main check is that the whole project compiles with no leftover references to the old names. Beyond that, a test should confirm that each session event still raises a toast of the expected kind. Reconnect success and the remote-name ending should be Success. Timeouts, leave, reject and protocol mismatch should be Warning. The guest countdown should be Info. A round trip of the projectile list through the send and receive code should produce identical `A`, `jkl` and `a` values. Finally, `Log` should still reach both the file logger and the in-game log.